When a test process started with these arguments hangs, the test run hangs with it, or an assertion fires while the stuck process and its children keep running. A start that never ends should fail its own test with a clear message, be cleaned up, and let the rest of the run continue.

Right now the helper reads stderr asynchronously but reads stdout with a blocking ReadToEnd before it ever calls WaitForExit(120000). If the started process hangs while keeping stdout open, ReadToEnd never returns, so the timeout never applies and the whole run blocks. Even when the timeout does fire, the assert throws and leaves the process tree alive. Under xvfb-run that tree probably includes Xvfb and mono, and those can hold the display or pipes.

I'll make stdout asynchronous as well, so the wait is the only thing that blocks, and raise the limit to 300000 ms. When the limit is hit, I first kill the children with pkill -KILL -P on the process id, then kill the process itself, then fail with a message naming MT9000, the args and the five-minute limit. Killing only the parent would orphan the children, so I kill them first. pkill -P reaches direct children only, which probably covers xvfb-run's Xvfb and mono. On success, I call the parameterless WaitForExit so the redirected output is fully flushed before I read output.Result and error.Result. A test should pin down that a hanging start fails with that message instead of stalling.